The CD short test reports wrong data whenever the tested channel range does not begin at channel 0. Stored averages come from the first channels instead of the tested ones. The report looks readings up by absolute channel number, so it can show the wrong values or run past the end of the stored array. The pass/fail answer does not come from the result's own state. A failed edge-band channel whose value lies within the middle-band limits leaves no line in the failure listing. Reports, failure details and pass status should match the channels actually tested.

Today the runner decodes every reading into `readings`, then calls `Array.Copy(readings, averages, end - start + 1)`. That copies from index 0, so `averages` holds channels 0 through end - start, whatever `start` is. The report code then does the opposite. It walks from `CdStart()` to `CdEnd()` and indexes `Readings[x]` with the absolute channel. The stored array has only end - start + 1 entries, so with a non-zero start this reads the wrong slot or runs past the end. The failure listing has the same mismatch when it uses `Readings[index]`. When start is 0 the two mistakes cancel, which is probably why this has not been noticed.

I am fixing this by keeping the stored array relative to the start channel and making every reader subtract the offset. The copy becomes `Array.Copy(readings, start, averages, 0, end - start + 1)`. The average section indexes `Readings[x - CdStart()]`, and the failure listing uses `Readings[index - first]`. The alternative is to store the whole `readings` array and keep absolute indexing everywhere. That would change the size and meaning of `Readings` for anything else that uses it, and the comments already describe the stored array as holding end - start + 1 values. `Channels[index]` stays indexed by absolute channel, as now; I assume that array covers all channels, but that is worth confirming. The source-offset copy also assumes `readings` has at least end + 1 entries, which is probably true since it is filled from the full response.

`IsPassed()` currently returns `Thresholds.CdCsShortTestRunner()`. It is unclear what that computes, but it is not this result's own pass state. I am changing it to `base.Passed()` so the answer agrees with the per-channel outcomes the report lists.

The failure listing also skips some channels. It only prints a line when a reading crosses the middle-band `GetMax()` or `GetMin()`. The edge bands use their own limits, so an edge channel can fail while its value sits inside the middle-band range, and then nothing is printed. I am adding a plain `CD[n] = value` line for a failed channel whose reading is within those limits, so every failed channel appears.

Tests should use a device whose `CdStart()` is greater than 0. They should check that the stored readings match the tested channels in order, and that the average line prints the same values. They should cover an edge-band failure inside the middle-band limits, which should produce the bare value line. Finally, `IsPassed()` should agree with `base.Passed()` for both a passing and a failing run.